Three methods in this shared class put the awaited result of an ebisAccessUtil call (GetUserDevices, GetPINCode, RegisterPushService) into a throwaway local and then return it. This adds noise for no gain. I'd like these returns simplified so the methods read more cleanly, with no change in behaviour.

Each of these methods first runs its earlier checks, which can return ErrorCode.E00001 early. It then awaits a call on ebisAccessUtil with StorageDataDao.GetAppId() (RegisterPushService also takes id). The result goes into a local, retCode or ret, and the next statement returns that local. The local is never read or changed in between, so it tells a reader nothing. It is leftover noise, probably from a debugging habit of keeping a spot for a breakpoint.

I'll return the awaited expression directly and keep the await. Dropping async and returning the Task itself would also work, but it would change how exceptions surface and would conflict with the awaits earlier in the same methods. The return type, argument order and early-exit paths stay the same. No callers need to change. Existing tests of these methods should still pass unchanged, covering both the early error return and the value passed through from ebisAccessUtil.